The loop that fills the recipe name list keeps a counter that is never read, and its log line works out the recipe name again rather than reporting the value just added to the list. The log should show exactly the added entry, and the loop should drop the dead bookkeeping.

Today the startup code clears the recipe list, sets `i` to zero, and walks `Directory.GetFiles(folderPath)`. For each file it builds an attributes dictionary holding `recipeName` and adds a dynamic tag. It then writes "Recipe = " plus `Path.GetFileNameWithoutExtension(fileName)` and increments `i`. In this stretch `i` is only ever written, never read. The name is derived a second time for the log, so if the way `recipeName` is produced ever changes, the output would quietly stop matching what went into the list.

I'll log `recipeName` directly and remove both the reset and the increment of `i`. I keep the declaration of `i`, because the closing brace just before this section suggests an earlier block that probably still uses it, and I need to confirm that. I also need to check that `recipeName` is assigned from the file name without its extension in the part of the loop I'm not editing. If so, the console output stays the same. A test should check that each logged "Recipe = " line matches the Value of the entry added for that file, including for file names that contain several dots.